When relations are loaded, collection members whose declared type cannot take a List<T> fail. A concrete collection class such as an ObservableCollection<T> or a custom list type is one example. Such members should be filled with an instance of their own type, so these models load correctly.

MaterializeList always builds a List<elementType> with Activator.CreateInstance and then assigns it to the owning member through the node. That works when the member is declared as List<T>, IList<T>, IEnumerable<T> or another type List<T> can be assigned to. When the member is a concrete collection class, assigning a List<T> probably throws or fails to set the value, so the relation never loads. The member's type comes from node.Ⴍ(); the name is unclear, but it is compared against the list type.

I'll keep List<T> as the default and fall back to node.Ⴍ() only when it is not assignable from List<T>. That keeps interface-typed members unchanged. The fallback casts to IList, so it assumes the member type is concrete, has a parameterless constructor and implements non-generic IList. Abstract or interface types that List<T> cannot satisfy will still fail, and those are worth a look. A test should load an ObservableCollection<T> member and check its items, and also check that an IList<T> member still gets a List<T>.